A BLE advertiser that lists a complete 16-bit service UUID other than Eddystone's, such as a heart-rate sensor advertising 0x180D, should still show up as a plain generic BLE device. It should raise one new-device event and be returned as a generic device by its address, not as an Eddystone beacon and not missed. Otherwise ordinary sensors are misreported or lost, depending on what they happen to advertise.

The existing device-classification test feeds four advertisements: a Keiser bike, an iBeacon, an Eddystone beacon and an "other" device. It then checks that the Keiser collection and the generic BLE collection each report new devices once, even though the reports are sent twice. None of those four cases carries a 16-bit service list that is not Eddystone. The classifier probably decides a device is Eddystone as soon as it sees a complete 16-bit service list, without checking that the UUID is 0xFEAA. That path still needs a look. If so, a heart-rate sensor becomes an Eddystone, or fails to parse as one and is dropped. The fix belongs in that detection. It should match the Eddystone UUID itself, and any other service list should fall through to GenericBle. Adding a special case for heart rate would miss every other service.

In the test I add a fifth raw report with address bytes ending 0x0C, so its id is 0x4433220C. Its advertising data holds a single complete 16-bit service list entry with UUID 0x180D. The test sends it twice along with the others. The generic count must settle at exactly 4 and still be 4 after a short wait, which pins down that the duplicate adds nothing. GetData(0x4433220C) must be of type GenericBle. The existing assertions that the iBeacon and Eddystone entries keep their types stay in place. That guards against the narrower Eddystone check breaking real Eddystone detection.